On the picking (separação) screen the item loop reacts to the wrong screen results. When the operator confirms an item as picked, fetching stops. When the operator cancels, the screen keeps going to the next item. The item screen reports a found box as Concluir and a missing one ("Não encontrou?") as NaoLocalizado. Picking should move on after either of those, and stop after a cancel or any other result, so operators can work through a route without being thrown out after every pick.

The loop calls BusinessSeparar.GetListSeparar for batches and shows each item. It keeps going only while retornoSeparacao.Tipo is Cancelar or NaoLocalizado. Any other result breaks the inner foreach, and the same test after the foreach breaks the outer while. The item screen sets Concluir when the box is found and NaoLocalizado when the operator presses "Não encontrou?". So a successful pick ends the session and a cancel continues it, which is backwards. The comments still speak of CANCELADO and PULADO, which are not the values the code compares against.

I will compare against Concluir instead of Cancelar in both places so the two breaks stay in step, and rewrite the comments to name Concluir and NaoLocalizado. I could instead make the item screen return Cancelar on success, but that would misuse the value. Other screens in the project already treat Concluir as success, so following that is clearer.

A few edge cases. cdUltimaCelulaSepararBipada is set only after a result that continues. With this fix, the next item in the same cell is picked without asking for the location again, which is the intended shortcut. The outer check keeps its null guard for an empty batch. One point still needs a look: whether GetListSeparar can return the same NaoLocalizado items again, since that could loop forever. A test should check that a run of Concluir results walks through several batches, that NaoLocalizado continues, that Cancelar or Voltar stops at once, and that the same-cell shortcut applies after a Concluir.